When a manager issues a store-credit refund from the receipts sheet, the dialog that shows the credit's code does not keep keyboard focus. The receipts list grabs it back, so Escape does nothing and Enter closes the receipts sheet behind the dialog. The dialog should keep focus.

After rebuilding the receipts list, ReceiptsView remembers the box that had focus. If that box is still parented, it posts a job at Input priority to refocus it. The job checks only that the box is still in a top-level and isn't already focused. For a manager, the refund needs no PIN. The tapped confirm leaves along with the refund page, the sheet's close button takes focus, and then the store-credit dialog opens. The deferred refocus runs after that and pulls focus off the dialog onto the old box. That is how Escape gets lost and Enter lands on the sheet.

I'll add a check on `_shell.DialogOpen` inside the posted lambda rather than at post time. A dialog can open between the post and the run, so only a check at run time catches it. I'll keep the comment in step with this. A test should sign in as a manager, take a cash sale, and refund it as store credit. It should then assert that the credit dialog keeps focus, that Escape closes it, and that the receipts sheet stays open.